The achievement screen's code carries compiler and IDE noise: divisions cast both operands to float when one cast is enough, and a couple of statements end in a doubled semicolon. These produce redundancy warnings and make the arithmetic harder to read than it needs to be. I want that noise cleaned up without changing anything the player sees. The rank progress bar, the upgrade circle fill, the upgrade percentage text (3 of 5 still shows "60%") and the mission dot labels and colours must all behave exactly as they do now.

In AchievementItem, several divisions convert both sides to float. SetBarFill gets the player's progress between two rank milestones: dataCollected minus rankMilestones[curRank - 1], divided by the gap to rankMilestones[curRank]. The upgrade percentage text divides curUpg by maxUpg, and SetCircleFill divides cur by max. In each case the divisor also has its own (float) cast. Two assignments end with a stray extra semicolon: the dot label text (dot + string.Empty) and the dot colour set from PlayerPreferences.pp.themeColor. None of this is a bug. It is redundancy that the tooling flags.

C# promotes an int operand to float whenever the other operand is already float. So I only need one cast, and I keep the one on the left-hand operand of each division. I drop the cast on the divisor. That keeps every division in floating point, so the fill fractions and the rounded percentage come out the same. Dropping both casts instead would turn these into integer divisions and flatten every partial value to 0. That is the one mistake to avoid. The empty statements after the extra semicolons do nothing, so deleting them is purely cosmetic.

Edge cases stay as they are now. If maxUpg or max is ever 0, or two adjacent milestones are equal, the float division yields infinity or NaN, just as it does today. I am not adding guards as part of a tidy-up. The same kind of cleanup is probably worth doing in the other UI handlers and in CampaignData. Wherever a cast is dropped there, I still need to check that at least one operand in each division stays float, or the result becomes an integer division.

A test should pin down behaviour, not syntax. SetCircleFill(3, 5) should return 0.6, and the upgrade text for 3 of 5 should read "60%". The rank bar fill for a value halfway between two milestones should be 0.5 and not 0. The dot labels should show their numbers with the theme colour applied as before. The build should come out free of the redundant-cast and empty-statement warnings in this file.